The main screen code no longer builds: the calls that set the fabao and closet enchant hint buttons pass a named argument that ClosetMode's IsFumoHHHD does not accept. The build should compile again, with each button still showing its own hint.

The main view sets btn_FabaoFumo and btn_ClosetFumo from Singleton<ClosetMode>.Instance.IsFumoHHHD, passing a bool as the named argument isFabao. As the comment above the calls says, that bool alone decides which enchant hint is asked about. The build breaks here because the named argument no longer matches the method's signature. The parameter is probably called fabao, but I still need to check ClosetMode to confirm it. Other files have the same kind of compile breakage, such as the trailer check and the cloth id arithmetic, so this is one of several fixes needed to get the project building.

I could drop the names and pass true and false by position. That would compile no matter what the parameter is called. I would rather keep a named argument, because a bare bool gives no hint of which button wants which hint. So I rename the argument to match the parameter. The values stay the same: true for the fabao button and false for the closet button. A check should confirm that the project compiles and that each button follows its own result from IsFumoHHHD.